The command-handling methods in the shell's main window have names that no longer say what they do, which makes the ribbon dispatch code hard to follow. The handler for screen ribbon commands is named as if it were a generic menu handler. The two import windows are opened by methods that sound like help and options dialogs. Adding a screen, editing screen properties and closing the active screen also sit behind misleading names. Rename these so that each name matches its behaviour, the dispatch chain reads clearly, and nothing changes at runtime.

Right now `RunMenuCommand(string)` compares the incoming command against `StringTable.Get` entries and calls helpers whose names don't match their bodies. `RunStartCommand(bool)` has a doc comment saying it names a new screen in the screen dialog, sizes it like the project, adds it and opens it. `RunProjectCommand()` edits the active screen's name and description on a clone. `RunScreenCommand()` calls `CloseScreenView` on the active screen. `OpenHelpDialog` actually shows a modal `ScreenImportWindow2`, and `OpenOptionsDialog` builds a `ScreenImportWindow`. None of this is wrong at runtime, but anyone reading `DispatchFunction` sees four handlers named `HandleMenuCommand`, `HandleCommand`, `RouteMenuCommand` and `RunMenuCommand`, and can't tell which one owns which area.

I want names that come from what each method does. The string handler in this file covers screen commands, so it becomes `RunScreenCommand(string)`. Its helpers become `AddNewScreen`, `EditScreenProperties`, `CloseActiveScreen`, `ShowScreenImportWindow` and `ShowScreenImportWindow2`. The two import-window names simply follow the window classes they create. That is clearer than inventing descriptive names I can't back up from the code. The sibling handlers elsewhere get matching names: `RunThemeCommand`, `RunProjectCommand` and `RunApplicationCommand`. I am not merging or restructuring the handlers, because this should be a pure rename with the dispatch order unchanged.

The tricky part is name reuse inside what is probably one partial class. The parameterless `RunProjectCommand()` here has to become `EditScreenProperties` before `HandleCommand(string)` takes the name `RunProjectCommand`. Likewise, the parameterless `RunScreenCommand()` has to become `CloseActiveScreen` before `RunMenuCommand(string)` takes that name. C# would allow the overloads, since they differ in parameters, but leaving them in place would be confusing. So every call site must move together: the four calls in `DispatchFunction`, and the branches inside the screen handler. Alongside this, `RefreshProjectState` becomes `OpenCurrentProject` at its definition, at the auto-start path and at the `Dispatcher.Invoke` call. I still need to search the whole project for other references, such as reflection or event wiring by name, that the compiler wouldn't catch.

Since the behaviour is meant to be identical, a test should confirm that each command string still reaches the same action. The add-screen command should still call the new-screen logic with `false`. The properties and close commands should still act on the active screen. The two import commands should still open their respective windows. Dispatch should still try the handlers in the same order and fall through to `IsFunctionBlocked` when none of them handles the command.